Several test comments in the GALMETRA test suites begin with internal work labels such as "Job 1's" or "Job 3:". These labels mean nothing to someone reading the tests now. The comments should describe what each test covers on its own terms, without the job numbering.

In this SceneViewer test file, two comments carry the "Job 1's" prefix. The first sits over the test that turns an older v3d/<name>.3xs view into a scene when the project opens. The second sits over ALegacyViewFolderKeepsAFileTheArchiveAlreadyHolds. The text after the prefix already says what each test checks, so the prefix only ties the comment to some planning numbering a reader cannot see. I'll drop it and start each sentence with "Legacy scenes", keeping the rest of the wording unchanged.

The same cleanup applies to the other test files that use this pattern, such as the PlumeGenerator test labelled "Job 6" and the SceneViewer tests labelled "Job 3" and "Job 4". In each, I only need to capitalise the first word that remains. I should grep for any other "Job N" comments in the test projects. This touches comments only: no test names or behaviour change, so there is nothing new to test beyond the build still passing.